Saving a beam rebar preset can silently wipe out all previously saved presets. If the preset file exists but cannot be read or parsed (corrupt JSON, locked file, access error), saving treats it as empty and writes only the new preset. Saving should never destroy existing presets. The dialog should still open when the file is unreadable.

LoadPresets wraps the read in a bare catch that returns an empty dictionary on any failure. That is right for opening the dialog, because a missing, empty or broken file shouldn't block it. The save path reuses the same call as the first step of a read-modify-write: it loads everything, sets all[name] to the new Preset, and writes the whole dictionary back. When the read fails, the save rebuilds the file from an empty set, so everything stored there is lost without any message.

I'll give LoadPresets an optional forSave parameter that defaults to false and turn the catch into an exception filter, catch when (!forSave). Dialog callers keep the empty fallback unchanged, and the save caller lets the exception propagate. The filter keeps this to one method and avoids a second loader. A missing file still yields an empty set in both modes, so the first save still works. A file whose content is JSON null also still deserializes to an empty set. I still need to check how the save caller surfaces the exception, ideally as a message rather than a crash. A test should put invalid JSON in the preset file and confirm that loading for the dialog returns empty, while a save throws and leaves the file byte-for-byte unchanged.